The configuration tool can read and write the device's dictionary items and set its clock from the PC, but it has no way to restart the device. After changing settings, users need to restart it from the program without unplugging it. The tool should support a restart command.

The device manager already follows one pattern for device commands. Timming checks IsDeviceInserted. If the HID handle is not connected, it opens the device, parsing vid and pid as hex. It then sends a WriteDict holding item 5006 and returns true, or false when no device is inserted. A restart fits the same shape. I add a Restart method that makes the same checks and opens the device the same way, then sends a RestartDevice message. I reuse this flow rather than building a separate path, so that callers such as MainForm's Execute helper can treat it like read, write and timing. RestartDevice is a new message type and still has to be written along with its frame encoding.

The device answers a restart with a DictData that has no items, not an AckData. The form's dict handler should cope with that. With no items it only hides the splash, which seems fine. Tests should check two things. Restart returns true when a device is present. The next reply is a DictData with empty Items. It would also be worth checking that Restart returns false with the stub unplugged, as the other commands do.